The siege notification text is wrong. When the enemy bombards the walls, the notification shows the raw key "BastionNotificationBattleHasStartedSiegeEngines" where players should read "The enemy attacks the walls with siege engines." The test for the day-3 and day-7 notices should expect the readable sentence.

Today the bastion test collects the texts under NotificationsHolder/NotificationText and expects the first and third notices to equal the key BastionNotificationBattleHasStartedSiegeEngines. Pinning the key there means the test accepts output where no translation was applied. Those are the notices for the stone bombardment on day 3 and the arrow bombardment on day 7. Other assertions in the same test already check readable text, such as the "Another attack" header. So the siege notice is the odd one out, and it should be checked as the string the player really sees.

No other code file is part of this, so I will only update the expectation. Both entries become "The enemy attacks the walls with siege engines." The rest stays as it is: the indexes 0 and 2, the active state of the take-cover button, and the count of two active battle panels. If the test then fails, it probably means the key does not resolve to a localized string. That needs a separate look at the localization data or the notification wiring. The test should keep pinning the exact English sentence for both bombardment days.